The host can only drive the game through a few commands: advance frames, wait, print the scene, show, click a named button, and quit. That covers menus but not play itself. A runner is played with taps and swipes, and some behaviour hangs off keys or messages sent to objects. Gameplay therefore can't be scripted or tested the way a player would actually give it. I want host commands that tap at a screen point, swipe in one of four directions, press a key, and send a message (optionally with an argument) to a named active object. Tests can then check jumping, sliding, lane changes and turns end to end.

The command loop splits each line into words and dispatches on the first one. Today it knows only frames, wait, scene, show, click and quit, and anything else prints "unknown command: " followed by the word. Click looks up an active object with an enabled UIControl and hands it to InputManager.Click, which works for UI. Nothing reaches the game's own touch handling, though, and the robot's controls are read from that. I could call the controller's jump or lane methods directly, but that would skip the gesture reading, and the gesture reading is what I want under test. So I'll feed fingers frame by frame and let the game interpret them.

A small helper sets one touch with a position, delta and phase through Input.SetTouch and then calls Player.Step, so each call is exactly one frame. A tap at X Y is a Began frame and an Ended frame at the same point. I follow these with one plain step so the game also sees a frame with the finger lifted. Handlers that only act once the touch is gone need that frame.

A swipe starts at the screen centre. It moves a twelfth of Screen.height per frame over three Moved frames, a quarter of the height in total, with the per-frame step as the delta. It then ends and gets the same lifted frame. Scaling by screen height keeps the gesture proportional on any resolution, and a quarter of the screen should probably clear whatever swipe threshold the game uses. I still need to check that against its gesture code. Directions are left, right, up and down. Anything else prints "unknown swipe: " followed by the word and does nothing.

A key parses a KeyCode name case-insensitively with Enum.TryParse. If the name is unknown it prints "unknown key: " followed by the name. Otherwise it presses the key through Input.PressKey and steps one frame; whether the press really lasts only that frame depends on how Input.PressKey is written, which needs a look. Send finds the first active scene object with the exact name, and if there is none it prints "no active object " followed by the name. Everything after the method name is joined back into one argument. If that argument parses as an invariant-culture float it goes as a number, otherwise as a string, and with no argument SendMessage gets the method name alone. Tap coordinates also parse with the invariant culture so a locale comma can't break them. A command missing its arguments, such as "tap" alone, will still fail on the word lookup rather than print a message. The header comment listing the commands has to grow to name the new ones.

Tests should drive a real run past the tutorial. They should check that swiping up raises the robot clear of the floor and brings it back to the same height, and that swiping down enters the slide state without moving it, then leaves it again after a while. They should check that left and right swipes shift it one lane width sideways, and that a left swipe inside a corner trigger turns it there. That confirms the swipe's shape and timing are read the way a finger's would be.